Deconvolution results can't be saved to or loaded from XML. Each result group maps two properties to the same attribute name "ID", and the Xtract isotopic distribution is declared as an attribute. Both ReSpect and Xtract results should round-trip while keeping the attribute names saved files use.

In GroupResultData<T>, ComponentID is marked [XmlAttribute("ID")]. The int property ID is a plain [XmlAttribute], so it also takes the name "ID". XmlSerializer rejects a type with two members under one attribute name, so building a serializer for any result collection fails. The doc comment already flags this as fragile. I could rename the int attribute, but the "For sorting" comment says ID is only an in-memory sort key. Saved files depend on "ID" holding the component string. So I mark ID [XmlIgnore], leave ComponentID untouched, and rewrite the doc comment to match.

The trade-off is that ID no longer survives a round trip. After loading it reads as 0, so any code that sorts loaded groups by ID probably needs a look. In ItemResultDataXtract, IsostopicDistribution is a Spectrum class declared [XmlAttribute], which XmlSerializer can't write. It has to become an element. Tests should round-trip both result types. They should check that the XML contains ID="run_0", that ComponentID, mass and charge read back, and that the Spectrum positions survive.